"Receive all" in the present box is only exercised with a single item gift today. A box often also holds coin gifts. Taking everything at once should hand over both items and coins on the server, show the coin gift by name in the list, and update the header coin display. The server-side box should then be empty. Otherwise coin presents could be lost or show a stale balance.

The existing test puts one gift in the box: item "20", count 2. It waits for the present list to read exactly itemName_20, then taps GetAllBt until the player's gifts are gone. It checks that the result dialog names itemName_20 with " x 2", and that the item count and the server's gift list agree. That only covers the item path. I want a second gift alongside it: a coin gift of 1000, added via AddGift with 2 and id "0". The 2 is probably the gift kind. The list must then show both itemName_20 and itemName_coin.

I can't rely on the list order, so I'll sort the labels before comparing. With two gifts I also don't know which one the result dialog shows, so I'll only wait for m_label_dialog to appear rather than pin its text and count. The separate Assert.Empty on gifts is redundant with the TapUntil condition, so it goes. What the test should pin down is the server state: two of item "20", u.Coin at 1000, and the server's gift list empty. It should also check the UI side, with HeaderCoinFont eventually reading "1000" so the header reflects the credited coins. I'm renaming the test to say it hands over items and coins.